The count tables behind the speed/rpm, torque/rpm and power statistics have no totals. There is no "合计" column at the right and no total row at the bottom. The totals routine in the shared class treats the last column and the last row as totals anyway, so it writes over a real rpm column and a real speed, torque or power row. The statistics then show wrong counts. Each table needs its own total column and total row, with the grand total in the corner, and every data cell left as counted.

Each of the three builders makes a DataTable in the same way: ZhuanSu_ChesuCount keyed on 车速, niujuzhuansu keyed on 扭矩, and ls_dt keyed on Yzb. The first column holds the key, and there is one Int32 column per rpm value. Then one row is added per key value, and the loop over dataGridView21 fills the counts. Nothing reserves room for totals. The totals code in the class fills the last column with row sums and the last row with column sums, so here it clobbers the highest rpm column and the last key row. Its current comment even says the grand total only comes out right because of the order of the loops.

My fix is to give the totals a place in each table. After the rpm columns I add an Int32 "合计" column. After the key rows I add one more row with -1 in the key column, which is the first column, since the rows are keyed through it. The -1 marks the total row, so the counting loop should probably never match it to a real sample. It is worth checking whether torque or power can ever read exactly -1. In the class, the row-sum loop stops before the last row, and the column-sum loop runs through the last column. That way the corner cell becomes the sum of the row totals, which is the grand total, instead of relying on the loop order.

A test should open a saved trip and take the last row of each table as the total row. It should check three things: each data row's 合计 equals the sum of its rpm cells, each cell in the total row equals the sum of that column's data rows, and the corner equals both the sum of the row totals and the sum of the column totals. It should also check that the highest rpm column and the last key row keep their counted values.